The losses count kept in the stored preferences should track a run of lost games. Losing a game on the board by checkmate should count, and a later win should clear the count, so the stored figure reflects recent losses rather than only games given up by resigning.

Right now the only coverage of the losses count is a test that resigns from Options and checks that "LossesCount":1 ends up in Library/Preferences/defaults.json. Nothing checks that being mated on the board is counted, or that a win clears the count. So the count probably only grows, and the mate path may not update it at all. That needs a look in the board and lose/win flow. I want both outcomes to update the same stored value. I will test through the driver rather than the model, because the preferences file is what survives a restart.

For the test, I can reuse the fools-mate script from the other test class, which makes black mate in two, instead of scripting moves again. That class's FoolsMate array becomes internal so this test can reach it. On the same AppDriver I run the mate, check that the last screen starts with "== LoseVC", and read defaults.json. Then I start another game, tap Options and onClickWin:, and read the file again. The test should assert "LossesCount":1 after the mate and "LossesCount":0 after the win. The first read has to happen before the second run, because both runs write to the same Home.